Several menu screens compare the jukebox's isPlaying flag (and, in places, a GameObject's activeInHierarchy) against a local variable that just holds true. Names like trueb, active or justOncePerLevel hide what the check means, and one even reads as if it limited something to once per level. The checks should read plainly, with behaviour unchanged.

In OptionsScript.Awake a local bool trueb is set to true and used only once, when AudioSourceMenuBackgroundMusic.isPlaying is compared against it. That comparison is the same as testing against the literal true, so the variable only adds indirection. The same pattern shows up in the Awake of PreSelectLevelScript, ResultsScript, CareerScript, SelectRaceTypeScript and SelectCargoScript. In SelectRaceTypeScript the name justOncePerLevel even suggests a meaning the code does not have. The car and cargo selection methods do the same thing with activeInHierarchy. I am writing the literal true at each site and deleting the local. I keep the explicit == true rather than switching to a bare isPlaying, so the condition reads like the fade-in checks beside it and each change stays a one-token edit.

Where a volume check is written as !(volume >= max), I am turning it into volume < max. For ordinary float values these are the same. They differ only if one of the values is NaN: the negated form passes and the new form fails, which is probably not a real case here. The one-time locals l0 and p0 in SelectCargoScript go away for the same reason. In ResultsScript the texture path built with string.Concat and i.ToString() becomes a plain concatenation, and the resulting path is the same. I need to check that no remaining code still refers to a removed local. A test should confirm that each screen still fades the music in only when it is playing and below MaxBackgroundMusicVolume.